The material-transfer screen in the warehouses module no longer builds. It still refers to business and WCF types under the old `Orathor` namespaces: the permission node, the special role permission, the work, chapter and breakdown types. Those types now live under `Zalvovex.Renrerix`. The date picker's selection handler is also declared with the Telerik `SelectionChangedEventArgs`, which does not match the event signature. There is also a languages `using` directive that the file does not need. The screen should compile and behave exactly as before against the renamed libraries, in step with the other screens being moved over.

Right now this code-behind names every business type by its full name under the `Orathor` root. At load it declares the permission nodes as `Orathor.Utils.WCF.NodoInfoBCtl`, looks up "B12" in `Auxiliares.UserInfo.Pantallas`, and fetches sub-screen "B120102" with `getNodoScreenId`. It then loops over `PermisosEspeciales` as `Orathor.Core.Seguridad.RolPermisoEspecial`, switching on `Convert.ToInt32(r.IdPermiso)`. The six `OnSelect` handlers for origin and destination (work, chapter, breakdown unit) cast `SelectedObject` with `as` to `Orathor.Core.PresupuestosObra.Obras.ObraBCtl`, `...Presupuestos.Capitulo` and `...Presupuestos.Descompuesto`. The file already imports `Zalvovex.Renrerix.Core.Almacenes`, so part of the rename has landed. These fully qualified references are what still break.

The cause is a namespace move. The same classes now sit under `Zalvovex.Renrerix.Core...` and `Zalvovex.Renrerix.Utils.WCF`. The sibling screens I am touching at the same time (avance de obra, pedidos de compra, gastos) get the same substitution. I am keeping the change mechanical: swap the namespace prefix and leave the rest of each type name as it is.

I could add `using` directives and shorten the names instead. The file already uses `Zalvovex.Renrerix.Core.Almacenes` that way. But the existing code deliberately spells out the full names, probably to avoid clashes between similarly named types. Keeping the fully qualified form keeps this change reviewable as a pure rename. It also matches how the other files are being edited, and it adds no new ambiguity.

The date picker handler `datePickerFechaTraspaso_SelectionChanged` takes `Telerik.Windows.Controls.SelectionChangedEventArgs`. The avance de obra screen is switching its handler to `System.Windows.Controls.SelectionChangedEventArgs`, and I do the same here. That depends on the event this handler is bound to in XAML actually raising the System.Windows type, and I still need to check the control's declaration. The handler body only calls `borrarArticuloSeleccionado` and related logic. It does not appear to read anything Telerik-specific from `e`, so the parameter type should be the only thing that matters. I am also dropping the `Zalvovex.BrickControl.Presentation.Languages` import as unused. I should confirm nothing in the file resolves through it before deleting it, since removing a needed import would just create a new build error.

There are a few edge cases. The `as` casts must target exactly the runtime types that the code-description controls now return. If a search still hands back an object from an old assembly, `obra`, `capitulo` or `unidadObra` becomes null silently instead of throwing. Dependent fields would then not be filled in, and nothing would warn about it. The same applies to the permission loop. If `PermisosEspeciales` is typed under the new namespace, the foreach declaration must match, or it will not compile. The permission switch and the RelatedTo/Session lookups stay untouched.

To test this, I first need a clean build of the project with no leftover `Orathor` references in this file. Then I run the screen by hand. A user with sub-screen B120102 permissions should see the same fields disabled as before. Picking an origin work should fill in its chapters, then units, then unitarios, and the same cascade should work on the destination side. Changing the transfer date should still clear the selected article. That last check proves the new handler signature is actually wired to the event.